The COM interop class FindListCmdClass declares TypeLibType and ClassInterface with bare numeric casts, (short) 2 and (short) 0. Readers can't tell what they mean. It should use the named enum values without changing the COM metadata, consistent with the sibling interop classes.

Right now FindListCmdClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have constructors that take the matching enums. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. So I can switch to the enum overloads, and the emitted metadata stays the same meaning: the coclass is creatable, and no class interface is generated. I'm not adding a named constant or a wrapper. The framework enums already say the intent and are what readers expect. The same rewrite applies across the other command and dialog classes in IMANEXTLib, so the whole set reads consistently.

I leave the Guid, the ComSourceInterfaces string with its trailing "\0\0", ComImport and the interface list alone. Attribute order inside the brackets doesn't matter. A reflection check that reads TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on FindListCmdClass should still see FCanCreate and None.